In the NumBox numeric text box, several methods keep their working values in local variables named just `a`. There is one in the default-value setter, one in the format setter, one in the key handler and one in the digit-count check, and each holds something different: a decimal upper limit, a split string array, or a candidate string. Readers must trace each use to learn what `a` means. Please give these locals names that say what they hold, in the same Spanish style as the rest of the code, with no change in behaviour.

Four methods in this control each declare a local called `a`, and each time it means something else. In the default-value setter it is a decimal. It starts as a run of nines as long as `_NumEnteros`, and when `_NumDecimales` is above zero the nines-over-a-power-of-ten fraction is added to it. It is then used both as the upper limit and, negated, as the lower limit when `_AceptaNegativo` is true. In the format setter it is a string array from splitting the pattern on ".". In the key handler it is the string that `EvaluaCadena` returns. In the digit-count check it is again a split array, this time with minus signs stripped first. The one-letter name hides all of this, and the comments above those blocks have to explain what the variable is.

The fix is a rename only. The other names in the file are Spanish (`FormatoCad`, `AceptaTecla`, `_NumEnteros`), so I follow that. The decimal bound becomes `maximo`, because it is the largest allowed value and its negation is the minimum. Both split arrays become `partes`, the integer and fractional parts. The candidate text in the key handler becomes `cadena`, which matches the `pCadena` parameter it is later checked against through `Verifica`.

I could have chosen finer names, such as separate integer-part and fractional-part variables, or pulled the bound into a helper. But that would change the structure and not only the wording, and the aim here is readability with no change in behaviour. Splitting the array into two variables would also force a change to the `UBound(...) > 0` guard that protects the `[1]` index. Keeping one array keeps that guard exactly as it is.

The risks are small, but I want to check them. Each `a` is a method-local, so renaming one cannot hit another. Within each method I must replace every use. In the default-value setter that covers the declaration, the fraction addition, the negated lower bound in the `IIf` and the upper-bound comparison. In the format setter the array is read twice in the integer loop through `StrReverse` and `Mid`, and then in the `UBound` check and the `Mid` on index 1. `Verifica` has a second `partes[0]` and `partes[1]` pair together with its `UBound`. I also confirm that `maximo`, `partes` and `cadena` do not clash with any field or parameter in scope. Because the names are private locals, nothing outside the file can depend on them.

The logic stays exactly the same. The `<` and `>` comparisons, the `IIf` choosing 0 when negatives are off, the `pKeyAscii == 8` backspace branch and the `Len > _NumDecimales` check are untouched. The existing comments still describe the code correctly.

As for tests, the behaviour tests that exist should pass unchanged, and I would make sure they pin down the edge values. With three integer digits and two decimals the default value should accept 999.99 and reject anything higher. It should accept -999.99 only when negatives are allowed, and otherwise reject anything below 0. The format setter should still fill missing decimals with "0". A key that pushes the integer part past `_NumEnteros` should still be refused by returning 0. If those tests hold before and after, the rename is confirmed.